The expression compiler's token methods have names that say nothing about what they do: GetBytes1, CompileA, CompileA2, CompileA5, CompileB, CompileC, CompileC2, CompileD and CompileD2 with its Int, Float, Double and TinyDec variants. Reading the format dispatch or tracing a bug means looking up each method body to find out which token kind it handles. I want every one of these methods named after the token it compiles, so the code explains itself. Compiled output must stay byte-for-byte the same, and callers in other files must keep working.

The entry method clamps the buffer size and hands the expression to GetBytes1. GetBytes1 splits the expression into tokens and switches on GetFormat. Codes 1, 2, 5, 20, 30, 32 and 40 go to CompileA, CompileA2, CompileA5, CompileB, CompileC, CompileC2 and CompileD. CompileD sends anything starting with "%rnd", "%incr" or "%decr" to CompileD2. CompileD2 splits the token and dispatches on the kind in _ss[3]: "f", "d" and "t" go to the Float, Double and TinyDec variants, and everything else goes to the Int one. The doc comments already describe most token kinds well, but the names don't, so a reader of the switch has to keep a mental lookup table. That missing naming is the whole problem. Nothing about the behaviour is wrong for this task.

I'm naming each method from its doc comment and its body. CompileA writes a single hex byte, so it becomes CompileHexByte. CompileA2 handles a hex value with an optional length such as "1F(4)", so it becomes CompileHexValue. CompileA5 parses decimal literals with float, double and decimal modes, so it becomes CompileDecimalLiteral. CompileB handles the "300r(2)" integer form, so it becomes CompileDecimalInteger. CompileC, the braced text with padding, becomes CompileText. CompileC2, the bracketed digits, becomes CompileBcd. CompileD becomes CompilePlaceholder. GetBytes1 becomes CompileTokens, because that is what it does and it pairs with the token methods. For CompileD2 I'm choosing CompileRandom, with CompileRandomInt, CompileRandomFloat, CompileRandomDouble and CompileRandomTinyDec following it. It also receives "%incr" and "%decr", so the name describes the most prominent case rather than every case. It's worth checking whether that will mislead a reader, but it is still far clearer than D2.

I considered leaving the names alone and adding comments at the switch. That helps only at one site, and the names still show up unexplained in stack traces and search results. I also considered moving each token kind into its own class. That is a larger structural change and would put byte-for-byte equivalence at risk for no gain right now. A straight rename keeps the signatures, the access levels and the dispatch codes exactly as they are.

Most of the methods are private, so their renames stay inside this file. GetBytes1 is internal, though, and GetQuoteBytes in another file calls m_compiler.GetBytes1 with the stream's hex string plus the quote expression. That call has to move to CompileTokens in the same change or the build breaks. Because the method is internal, I'll search the whole assembly, and any test project that might see internals, for other references to GetBytes1. I'll also search for reflection or string-based lookups of these names, which the compiler would not catch.

Behaviour must not change at all. The switch keeps the same case numbers mapping to the same logic, and the CompileD2 branch still tests the same three prefixes. The negative-length convention for a token that won't fit is untouched, and so is the null-or-empty fallback to Bits.SpliteHex in the entry method. The exception-to-zero handling in the random helpers also stays as it is.

A test should pin the output of each token kind so the rename can't silently rewire the dispatch. It should cover "1F(4)" giving four bytes, "300r(2)" giving two, "{AB}(u8 20)" giving the text bytes followed by 0x20 padding, "[1234]" giving two bytes, and five BCD digits rounding up to three bytes. A "%rnd" token should be checked by its length rather than its value. One more case should go through GetQuoteBytes to confirm that the quote path still returns only the bytes past the existing stream.